The handoff and handover event classes and their descriptors are declared as plain sealed classes. No other source file can add members to them. We want each class to accept further declarations from other files, such as generated code or shared helpers, so that behaviour can be extended without editing these hand-written files. Their current behaviour must stay the same.

Today IdleHandoffToEvDo extends Event<IdleHandoffToEvDo, SystemHandoffInformation> and overrides ToString. IdleHandoffToEvDoDescriptor extends EventDescriptor<NotApplicable> with a static LocalInstance singleton and its contract and category attributes. Both are declared sealed only. C# allows a second declaration of a type only when every part is marked partial, so nothing can contribute members from elsewhere. The fix is to add the partial modifier to both classes. This avoids a subclass, which sealed rules out, and a wrapper, which would break the Event<TSelf, …> self-typing. Sealed, the base types and the attributes all stay as they are.

The same edit has to go onto the sibling events: the Cdma and Analog handoffs, DedicatedMode, the HandoverTo/From and HandoverIntracell classes and DataLinkFailure. Their descriptors need it too, so the pattern is uniform. The other parts, when they exist, must not repeat the base class incompatibly or add a conflicting accessibility. A build is the main check. A test could also confirm that ToString output and the descriptor singleton are unchanged.